On the Dashboard, a failed network call can leave the screen stuck. This happens with fetching the user, liking or disliking a match, finding matches and resuming login. When a request throws instead of returning a response, the code that clears the activity indicator and alerts the user never runs. The spinner stays up, nothing is reported, and the exception escapes on a background thread. These failures should go through the same error path as a server-reported error: the indicator clears, the user sees the usual message, and Crashlytics records what went wrong.

Each action on this page follows the same pattern. It shows RActiveIndicator, starts a new Thread with an async lambda, and awaits a call on App.restmanager: Getuser, Likeresult with "false" or "true", Findmatches or Resumelogin. It then marshals to the main thread with Device.BeginInvokeOnMainThread and branches on whether the response's error is null. The error branch is what hides the indicator and alerts the user, but it only runs if the await returns. If the rest call throws, for example on a connection failure, the lambda ends with an unhandled exception and no UI code runs at all.

I want each failure to look like a response from the server. So I wrap each await in its own try/catch. In the catch I build an instance of the expected type (Userdetail, Like, Findmatch, Users) with error set to ex.Message. The existing branch then handles it with no new code path. Wrapping the whole thread body would also stop the crash, but it would need a separate UI cleanup path on every action. Putting the catch inside the rest manager would change behaviour for every caller, and I'd need to check each one first. Other pages are getting the same local treatment, for example around Chatinitate and ResetNotificationCount, so the approach stays consistent.

One edge case is that the error branches often compare error to specific server codes, such as TOKEN_PASSED_ID_NOT_FOUND elsewhere. A synthetic message will normally fall through to the generic branch. That is probably the servernotavailable alert, which fits a network failure. I should still check each branch on this page to confirm nothing misreads an arbitrary string. It also matters that these types can be built with an object initializer setting error, which the project's model classes probably allow.

There is also a related bug in the like flow's fallback branch. It passes response.message to GenerateExceptionData while the code is already in the error case. That is the wrong field: a caught exception would leave message empty, and Crashlytics would record nothing useful. I switch it to response.error.

For testing, I want a rest manager stub that throws for each of the five calls. For each one, the test should check that the indicator ends up hidden and the alert appears. For the like path, it should also check that the recorded exception data carries the thrown message. A stub that returns a normal error response should behave as it does now.